Saving a gage whose human-readable gage ID is blank is currently rejected with Store.InvalidCommand. Users should be able to save a gage record without filling in that ID, without having to make one up just to get past the check. The shared test setup also needs to stop requiring that rejection.

The Jobs9Tests setup that creates a plug gage builds the record through a local Record(humanGageId) function. It first asserts that saveGage with an empty humanGageId fails with Store.InvalidCommand, and then saves again with "PLG-001". Once saveGage stops refusing a blank humanGageId, that first call would succeed and the assertion would break. Worse, that first call would already have stored gage under the same gageUuid, so the following save would be an update instead of the first insert. So the rejection check has to leave this fixture.

With only one call left, the Record helper is not needed. I inline one saveGage call with humanGageId set to "PLG-001" and keep every other field as it is: the same status, kind, serial number, test points, 12-month schedule and calibration procedure. That way the tests that use this fixture still start from the same state. The real change to saveGage validation lives in other files. A new test should probably check that a gage with an empty humanGageId saves and reads back correctly. Any other test that expects the old rejection still needs a look.